The range test tool judges whether a measure-range reply succeeded using a status type different from the one the transceiver library uses everywhere else. The library's name for a good status is also being changed. Every place that reads a reply should use one status vocabulary, so that "OK" from a device means the same thing in the tool as in the library. The measure-range parsing and retry behaviour should be covered by tests.

Today the range test model checks `ResponseStatus` against `RequestResponseState.OK`. It does this in three places: the single measure-range reply, and the two loops over `request.Responses` that label each reply by `whoFrom` before walking `ReceiveSignalsList`. The G6 request classes instead compare against `ResponseStatus.OK` in their `RequiresRetry` and `HasGoodResponse` checks, and the beacon helpers do so in their success branches. I am renaming that member to `Good`, because a device token of "OK" and a parsed good state are easy to confuse. It makes sense to bring the tool onto the same enum and the same member at the same time. Keeping `RequestResponseState` in this file would leave an unclear second vocabulary. Every retry rule and success branch has to move together, or some comparisons stop compiling or silently compare the wrong thing.

Tests should pin three things. A reply such as "MR:1201;R1320000,OK" should parse to address 1201, a travel time of 1320 ms and `ResponseStatus.Good`, and `RequiresRetry` should then be false. A "NO_REPLY" reply should map to `NoReply` and cause a retry. Setting a response of the wrong type on a `RequestMeasureRange` should throw `ArgumentException`. While I am here, I also want checks on the results view model's mean and sample standard deviation.